A few TCO calculation helpers store intermediate values in throwaway locals whose names mislead. One is called cost_5Yrs but only holds the year divisor, and another is called result2. Inline these values so the formulas read directly, without changing any computed result.

In the cleaning-cost calculation, the product of cleaningCost and numCleanings is divided by a local cost_5Yrs. That local is just a double copy of NUM_YEARS_FOR_CLEANING_COST. Its name suggests a cost when it is really a year count, so a reader has to trace it back. In the energy-savings branch, result is wrapped in a Power in watts as result2 and then read back in watts, which takes two lines and an extra name. I'll divide totalProduct by the constant directly and collapse the Power round-trip into one expression. A few helpers in other files get the same inlining.

Behaviour should not change. totalProduct is a nullable double, so dividing it by the constant is still floating-point division, and a null product still gives null. The Power construction and indexing are the same calls as before. result.Value is read where it was read before, so the nullable handling of the division stays the same. Tests should pin down the documented example, where a cost of 2000 with 3 cleanings gives 1200, plus the null propagation and the energy-savings output for known inputs.